In the queries screen, choosing a different query from the query combo after one has already run does not give a clean grid. The new query's results should show only its own columns, with its own captions and formatting. Choosing the first query again should bring back exactly its original layout. Today the grid seems to keep the earlier query's column setup, so the second query is shown wrongly. This should work without any dialog popping up.

When the selected query changes, Refrescar disposes DA_GridM, clears the columns and rows of DT_GridM, and calls G_ConsultesM_Init again. All of this happens while G_ConsultesM is still bound, through BS_GridM, to the table being emptied. My guess is that the grid reacts to those schema changes while bound. It then keeps or rebuilds columns from the previous query, so captions, order or formatting no longer match the new query, and switching back does not reproduce the first layout. The simplest fix is to set G_ConsultesM.DataSource to Nothing before DT_GridM.Columns.Clear(), so the grid lets go of the old schema and rebinds fresh once initialisation runs. I prefer this to removing grid columns by hand, because that would fight the auto-generation and the caption setup in G_ConsultesM_Init. The XML-load path swaps BS_GridM.DataSource to a newly read dataset in the same way, so I unbind the grid there too.

The test opens articles.sql and records the visible captions in DisplayIndex order plus every row's trimmed FormattedValue. It then selects tarifes.sql and expects exactly "Article|Grup|Preu" with three formatted rows. That checks for no leftover columns, the right captions and the decimal formatting. Selecting articles.sql again must give the recorded snapshot, and Programa.Vistos must stay empty, which probably means no message was shown along the way.